A new character who goes through the Outland portal to the Arena, opens the map and presses Begin should be able to pick the prop they own from the props panel. The existing test only checks that the panel opens and the level starts. It should also check that the owned prop is offered and selectable.

Right now the portal-to-map test opens the hall, clicks the Outland button and the Arena entry, and presses BeginGameBtn. It then asserts that SelectPropsPanel is open, clicks BeginBtn, and checks that GameFlow has a GamePlay. Nothing checks what the props panel actually lists. So a new character could see an empty or wrong slot and the test would still pass. Alongside this, the Multiplayer value in EOutlandType is being pointed at EOutlandType_Normal instead of Pvp. That probably affects which stage mode the prop lookup resolves to, though that path still needs a look.

I'll extend the test. Between opening the panel and pressing Begin, it clicks SelectPropsBhvr/OnPropClick with index 0. It then asserts that SlotNames[0] on the behaviour, reached through BehaviourLocator, shows the name of item 31011. I take the expected text from ItemBaseCsv rather than hard-coding a string, so a change to item data or wording won't break the test. The test name is renamed to say that prop select lists the owned prop.